There is no way to grab a picture of the game view while playing, and the TV layout (Config.UseTvLayout) puts the HUD right against the screen edges. I want F1 to save a picture of the main camera, and in TV layout the HUD view to leave a margin so it stays clear of the edges.

The scene setup wires components onto cameras. The main camera carries SelectedShopItemHandler and SaveGameObjectOther, and nothing on it responds to a capture key. The UI camera gets a ScreenSizeController with default settings, so in TV layout nothing pulls the HUD in from the edges. I'll add a Screenshot component to the main camera and bind it to F1. Putting it there and not on the UI camera means the picture shows the world view. For the margin, ScreenSizeController should be the one to widen the view. I'll give it a tvLayoutBorder field and set it to 0.1 here, so the view grows by a tenth. That keeps the layout in one place and avoids a second component.

The console harness's "key" command should run two frames after a tap, not one. My guess is that the capture finishes a frame after the key press, but I still need to check how Screenshot actually writes the file. A test should tap F1 and check that a file appears. It should also check that with TV layout on the UI view is widened, and with it off the view is left as it is.